The select lists for appointment types, statuses, labels and groups are picked by a name string, but different parts of the presentation layer spell that name differently. The ribbon buttons, the Settings form and the scheduler disagree, so an edited list may not be the one the scheduler loads, and the colour and tentative columns may not appear for types and statuses. Each kind of list should have one name used everywhere, so editing and loading always refer to the same list.

Each ribbon handler opens Settings with AuswahllistenId.X.ToString(): Terminarten, Terminstatus, Beschriftungen and Gruppen. The Settings form compares its m_SelectListTyp against TerminTyp and TerminStatus to decide which columns to show and whether to load a colour into the edit form. The scheduler loads states from Terminstatus, types from Terminarten, labels from Beschriftungen and groups from Mitarbeiter. Because only the member name reaches the data layer, Terminarten and TerminTyp are two different lists, and Terminstatus and TerminStatus differ only by case. Settings uses a case-sensitive compare, so a status list opened from the ribbon probably never gets its colour columns. Groups edited under Gruppen are also not the ones SetTeam loads.

I don't want to pick one of the existing spellings and patch callers one at a time, because the near-duplicates would remain as traps. Instead I give each list one clearly named member, ScheduleType, ScheduleState, ScheduleLabel and ScheduleGroup. I then use those in the ribbon handlers, in Settings and in the scheduler's SetStatuses, SetTypes, SetBeschriftung and SetTeam. The old members and the enum definition itself still need a look, including whether anything else still refers to them.

Changing the strings changes which rows LoadSelectListByID finds. I still need to check how existing databases keyed by the old names are handled. A test should pin down that the name each ribbon button passes is the same name the scheduler loads for that kind of list. It should also check that Settings shows the colour columns for types and statuses.